Picture fields are stored as SQL Server image columns and treated as blobs, while link fields hold the text of a number. Pictures should be handled like links: kept as an nvarchar column holding the picture's number, 500 characters by default. That keeps the two kinds consistent.

Today TypeSpec maps esBaseTypePic to "image", a binary column type. The companion mapping to ESDataTypes sends it to Blob. Meanwhile esBaseTypeLink already becomes nvarchar of len, or 500 when len is 0. Pictures are meant to be referenced by number, just as links are, so the binary column is the wrong shape. It probably also forces separate blob handling wherever values are read or written.

The simplest fix is to let the Pic case fall through to the Link case. Both then share the same nvarchar expression and default length. I am not adding a separate picture branch, because that would only duplicate the expression. In the other mapping I drop the Blob case, so Pic lands in the default String. I will update the summary comment to say pictures and links are the text of their number.

Existing databases that already have image columns probably need a look for migration. Any code still expecting a blob for pictures needs checking too. A test should confirm that Pic gives nvarchar(500) with len 0 and nvarchar(len) otherwise. It should also confirm that Pic now maps to String.